In the POS customer flow, three related problems come up around customer fields and phones. First, after the form loads a customer, the fields get enabled or disabled by the CRM "create customers" setting even when a customer is already selected. That overrides the state the selected customer should have. Second, a stored phone that is only whitespace counts as a real phone, so the cashier cannot supply one. Third, if saving a newly entered phone fails, the unsaved number stays on the selected customer. Fields, phone choice and customer state should behave consistently.

After loading, the form unconditionally sets Enabled on the phone, name, address, city, RNC, ID card and email boxes from AppRepository.generalSettings.CreateCustomersCrm. When a customer has already been chosen, that assignment probably clobbers whatever state LoadCustomer or the selection logic set for the fields. I'll apply it only when selectedCustomer is null, so the CRM setting governs creating a new customer and leaves an existing selection alone. I still need to confirm where the selected-customer path sets field state, so those fields don't end up in an unintended default.

The phone decision uses string.IsNullOrEmpty on selectedCustomer.Phones in two places. The first is when picking customerPhone. The second is when deciding whether to push the typed phone to the server, gated by ValidateNameAndPhoneInPos and a non-empty textbox. A stored value like "   " passes as "has a phone", so the textbox is ignored and no update happens. The stored value then trims to an empty customerPhone anyway. I'll switch both checks to IsNullOrWhiteSpace so they agree. If only one changed, the phone selection and the update trigger could disagree. The textbox check already trims before IsNullOrEmpty, so it behaves correctly as is.

In the update branch the code assigns selectedCustomer.Phones and sets UpdatePhone = true before the request, and the comment openly says the value stays on failure. That leaves the in-memory customer claiming a phone the server never accepted. A retry would then see a non-blank phone and skip the update entirely. I'll capture the previous value and restore it in the error branch before showing MessageDialogV2 and returning, and update the comment to match. UpdatePhone stays true after a failure. It's only meaningful alongside the next update attempt, and the restored blank phone makes the next attempt set it again, so I'll leave it as is.

Tests should cover several cases. One: a selected customer keeps its field Enabled state regardless of CreateCustomersCrm. Two: a null customer still follows the setting. Three: a whitespace-only stored phone lets the typed phone be used and triggers the update when validation is on. Four: a failed update leaves Phones exactly as it was, including a null or whitespace original, so a second attempt retries the update.